The profile list window does not behave as it should. After a refresh, the previously chosen profile is not selected again. The list has no proper columns: it needs the profile name, filling the width, and its active flag. The search box and the "show cancelled" checkbox do not filter the rows; inactive profiles should appear only when that box is checked. The window should open centred on its owner each time. Users need to find and keep their place among profiles reliably.

Today `Grille_Positionner` searches `zn.dv_Liste` for a row whose `id_prf` field, read as `short`, equals the requested id. The list's key column is probably `id_profil`, held as an `int`. If so, the name lookup or the typed `Field<short>` cast throws. The surrounding catch swallows that, so the selection silently never happens. I'll read `id_profil` as `int` and compare it with the `Int16` argument, which widens cleanly. The method's signature stays as it is, so callers are untouched.

The window also lacks pieces that its sibling list windows have. I'll build the grid columns explicitly. First I'll clear `_Grid.Columns`. Then I'll add a star-width text column bound to `lib_profil` and a checkbox column bound to `actif`, with headers taken from `_oLocal.GetText`. For filtering I'll follow the other lists. `_oSoundex.InitSearchRank` on the search text sets `_flag_Afficher_rang`, and `zn.Construire_Filtre_soundex` supplies the search clause. I'll join clauses with `SqlTools.addAnd`, adding `actif = true` unless `chk_voir_annules` is checked. I'll compare with `!= true` so that an indeterminate (null) checkbox state counts as unchecked. An empty search should leave only the active clause, or no filter at all. For position, I'll set `WindowStartupLocation.CenterOwner` rather than saving and restoring coordinates, as nothing needs to persist.

These helpers still need to be called from the constructor and the refresh path. I need to check that those call sites exist and that the filter string reaches the view's `RowFilter`. A test should show three things: after a reload, `Grille_Positionner` selects the row with the given `id_profil`; inactive rows appear only when the checkbox is checked; and the search narrows the list.